When a player loses a game while the between-rounds clip is still playing, the clip's ending restarts item spawning and support removal after the game is over. A replay should then reach the missions pop-up cleanly. It also shouldn't spawn anything while a game waits paused, such as during the revive pop-up or before the next game starts.

Today EndNextRoundAnim runs when the round clip ends at frame 58. It hides prebabRound and then unconditionally invokes DynamicItem one second later, plus WarningSupport when the round data allows support removal. If ClearEndGame has already ended the game (which leaves _items null), or the game sits paused for the revive pop-up or the next game's start, that delayed DynamicItem still fires and spawning resumes where it should stay stopped. The same happens in the other path that cancels CreateCoin and then calls DynamicItem directly. The fix is to return early in both places when _items is null or _isPaused. I still clear the clip triggers, _isNextRoundPlaying and the prefab before that return, so the round clip is tidied up either way.

Guarding at these two call sites is narrower than putting a check inside DynamicItem. That way DynamicItem's other callers, such as the round start, keep working as they do now. I add a test that drops enough furry pandas to trigger the round clip and then drops a panda so the game is lost mid-clip. After waiting, it asserts that the game has ended and the round clip is gone. It then taps bt_end_replay and asserts that popup_missions shows, the game is no longer ended, and no script exception occurred.